The challenge-menu and race-setup code in the game project carries clutter that makes it harder to read than it needs to be. The button-grid loop uses an extra loop variable that never changes. The position math casts values to float when they are already float literals. The race-end handler is wired up with a wordy explicit delegate constructor. The comment above the grid even describes the odd variable. I want this tidied so it reads plainly. Behaviour must stay exactly the same: two rows of seven challenge buttons, the same positions, and the same race-end handling.

The challenge grid is built by a loop written as `for (int i = 3, j = 1; j < i; j++)`. `i` is only an upper bound that is never modified, so `j` takes the values 1 and 2, giving two rows. The inner loop runs `m` from 0 to 6. Each position divides by `(float)7f` and `(float)3f`, and those casts do nothing because the operands are already float literals. In the race setup for `RaceMod` values 1 and 2, `RaceEnd` is subscribed with `new RaceManager.RaceEvent(Game.RaceEnd)`, which C# can infer from a method group.

I'm rewriting the loop as `for (int j = 1; j < 3; j++)` because that states the bound directly. I considered keeping a named bound, but one local used only as a literal adds nothing. I'm dropping the redundant casts. `m / 7f` is still float division, so `m` stays an int while the divisor is float, and positions are unchanged. I'm also trimming the comment so it no longer mentions `i` staying at 3. For the event I'm switching to `+= Game.RaceEnd`. This compiles to the same delegate, provided `Game.RaceEnd` matches the `RaceEvent` signature, which it already must, since the explicit constructor compiles today.

The edge case to watch is the division. If both operands were ints, `m / 7` would truncate, so the `f` suffix on the divisor has to stay. I'm making similar renames and dead-local removals in the other engine files alongside this, but those don't affect this file. A test, or a manual check, should confirm that 14 buttons are produced, numbered 0 to 13. Column 0 of row 1 should still sit near (0.036, 0.444). The race-end handler should still fire in both challenge and single-race modes.